Every equipment panel builds its RPM set-point dialog by hand: the same Korean/English prompt with the range, the same caption and the same settings call, differing only in the bounds and the target address. Copies drift. RPM entry should behave identically on every panel, and a fix should land in one place.

In this panel, BT_RPM_SV_Click reads AppData.m_lang and builds the "Enter a setting value. (setting range low ~ high)" text or its Korean form. It then calls AppData.ShowSettingMsgBox with the high and low bounds cast to int, the current BT_RPM_SV.Text, the "RPM setting" caption, the address key "ADDR_SET_RPM", equip_name and equip_id. The other panels repeat this almost word for word, with ADDR_RPM_SV or ADDR_SET_SV_R. The temperature dialog is being pulled into a protected InputValue on the shared base for the same reason, so RPM belongs there too, as InputRpm(current, low, high, addressKey).

The address key really differs per panel, so it has to be a parameter. The language choice can't be, since it is read from AppData.m_lang at call time. The helper should keep the int casts and the unformatted bounds in the prompt, so nothing the operator sees or any value sent changes. It is also probably what equip_name and equip_id on the base are for. This panel passes equip_lTemp/equip_hTemp as its RPM range. The names are unclear, and I keep them as they are rather than change behaviour here. A test should pin down, for each panel, the address key and the bounds passed, plus the prompt and caption in both languages.